The workflow editor's element forms still pass MudBlazor parameter names that the current MudBlazor release no longer accepts. The patient role select does not bind its value correctly under the upgraded library. Binding and selection should work as before so the role can be chosen and saved.

Today the patient role select is built by hand in a render tree and binds through the "SelectedValue" and "SelectedValueChanged" attributes. It reads Component.PatientRole and writes the chosen string back. The upgraded MudBlazor probably drops that pair on the select, so the attribute either fails at render time or is ignored, and the role is never shown or saved. The fix is to switch to "Value" and "ValueChanged" with the same sequence numbers, the same cast and the same callback. The existing comments about roles missing from ParticipantRoles and about null roles still hold, since matching against item values does not change. Renumbering is not needed.

The same rename has to happen elsewhere. The checkbox moves from Checked/CheckedChanged to Value/ValueChanged. DisableElevation=true becomes DropShadow=false on the buttons. Other forms probably still need a search for leftover old names. A bUnit test over the editor should render this form, select a role, and assert that PatientRole updates. It should also check that a stored role renders as selected.